In the timekeeping screen, two spots still use generic local names that make the code harder to follow. One is where the monthly report periods load into the period combo. The other is the bulk "set a value for the selected rows" handler. Both call their collection `arrayList`, and the handler calls each row `dataRow`. A reader has to trace the code to learn what each list holds. I want the names to say what the lists and rows are, so the logic is easier to review and maintain. Behaviour must stay exactly the same.

In the period-selection code, the result of `ReportPeriod.LoadReportPeriodByMonth_PR` is stored in a local named `arrayList`. That list is handed to `cboPeriod.Set`, and then the combo's items are scanned for the period whose DayStart..DayEnd range contains start_date. In the bulk-edit handler, another local also named `arrayList` collects DataRows from the grid's selected rows, skipping negative handles because those are group rows. After the dialog returns, each of those rows gets `frmAdd_Value_Column.value` written into `currentColumnName` and `EndEdit` is called, all inside BeginUpdate with a finally block. The two same-named locals live in different methods, so nothing is actually wrong, but the names don't say what they hold.

My plan is a pure rename. The period list becomes `periods`. The collected rows become `pickedRows`, and the loop variable becomes `selectedRow`. I considered `selectedRows` for the list, but that name is already used in this handler for the array of row handles being indexed. Reusing it would either clash or confuse, so `pickedRows` keeps the two apart. Every use of each renamed local is within the shown hunks: the `Set` call, the `Add` call, the `Count` bound, the indexed cast, the column assignment, and `EndEdit`. I still need to check that no other references to these locals sit further down the same methods before I finish.

No types, casts, loop bounds or control flow change. The negative-handle check, the BeginUpdate/finally pairing and the per-row EndEdit stay as they are. A test only needs to confirm the screen behaves as before. The period combo should still pick the period containing start_date. A bulk edit over several selected rows, including group rows, should update only the data rows and commit them.